When a ticket sale is saved and the booking header cannot be written, for example because the booking number was already used, the form shows "Simpan Master Gagal". It then carries on anyway. It writes the passenger lines and their receivable ledger entries under that booking number and finishes with "Data Telah Disimpan". The result is orphaned or mixed-up detail and ledger rows, and a confirmation that contradicts the error. A failed header should stop the save with only its failure message, and no detail lines should be written. This applies to every transport type. The saved dates should also not depend on the machine's date format.

Every Save_* method (Kapal, Pesawat, KA, Bus, Travel, Paket, cargo) calls Simpan_master, then Simpan_detil, then shows "Data Telah Disimpan" and clears and locks the group. Simpan_master wraps the header insert in a try/catch that shows "Simpan Master Gagal" and returns normally. The caller has no way to know the insert failed, so it goes on and writes the detail rows. For each of them Simpan_detil also writes a ledger row through SimpanBukuPiutang, with Debet equal to Harga. A second sale under a booking number that is already saved probably fails on a key for Notrans. Even so, its passengers land under the earlier booking, and the agent is debited again.

The smallest fix that fits how the code already reports errors is for Simpan_master to return a bool: true after tAs.Insert, false from the catch after its message. Each Save_* then returns early when it gets false. I could let the exception propagate instead, or wrap header and details in one transaction. But Simpan_master already owns its user message, and the seven callers would each need their own handling. A transaction would mean reworking the table adapters, which is more than this problem needs. The doc comment on Simpan_master should mention the new return value.

The early return also skips the confirmation and the clear-and-lock step. The user keeps what they entered and can fix the booking number, and no second message follows the failure. Simpan_detil still catches its own errors and returns normally, so a detail failure still ends in the confirmation. I am not changing that here. I will rewrite the comment in Save_Kapal so it describes both paths as they now behave, instead of saying the confirmation shows whatever happens.

While I am in these calls, I will fix the dates. Each one goes through DateTime.Parse(x.ToString("MM/dd/yyyy")) to drop the time of day. That round trip is tied to the current culture. On a machine whose short date is day-first, 3 May can come back as 5 March, and a day above 12 can fail to parse. DateTime.Now.Date and the picker's Value.Date give the same midnight value directly. The existing comment in Save_Kapal about the time being dropped stays true, so only its first sentence changes. The same pattern sits in the SimpanBukuPiutang call inside Simpan_detil, and I will change that one too for consistency.

Edge cases: the Bus, Travel, Paket and cargo calls wrap the departure argument in extra parentheses, which go away without changing meaning. The argument order stays the same, with the agent-name textbox as KodeAgen and the combo text as NamaAgen. Whether anything else calls Simpan_master and ignores its result still needs a quick check. A discarded bool would compile fine but keep the old behaviour.

The test should extend the existing ship-sale scenario. After a sale under a booking number has been saved, I run a second new-add-save sequence with the same number and a distinct passenger name. The test should assert that the only message shown is "Simpan Master Gagal", which also proves the confirmation no longer appears. It should also assert that transaksiagendetil has no row with that passenger's name. The earlier assertions on the first sale's detail and ledger rows should keep passing, which shows that the date change has not altered what a successful save writes.